Deep links and favourites have no end-to-end coverage in the UI test suite. Both need it. A deep link to a section such as "agenda" should open that section, and Back should return to the menu. A link to a news item by id should open that item. A link with an id that cannot be found should show the translated "item unavailable" message instead of failing. A favourite should appear under the Favorieten section, labelled with its section name, and open its detail when tapped. Removing it should clear it from the list and from storage. Favourites should also be persisted with the project's own serializer rather than a separate JSON library.

Right now `FavoritesHelper` stores the favourites list with `JsonConvert`. `GetFavorites` returns an empty list when the stored string is empty, or when deserialization throws `JsonException`. I want to use the project's `ObjectSerializer` from `Velrivel.Core.PCL.Serializer` for both `Save` and `GetFavorites`, so favourites go through the same serialization path as the rest of the app. The catch then has to match what that serializer throws on bad input. I expect that to be `InvalidOperationException`, but I still need to confirm it in the serializer. Otherwise corrupt data, or data already saved in the old JSON form, could escape as an unhandled exception instead of producing an empty list. That old-data case is the one edge I should check deliberately, because existing installs probably hold JSON.

The first UI test drives `App.OpenDeepLink` on the UI thread via `Screen.Invoke`. It checks three outcomes. A section-only link renders the "Agenda" header, and Back lands on the original menu page. A link with id "102" renders that news item's body text. A non-numeric id, "laatste", ends on `WebViewDetailBasePage1` showing the `item_unavailable` translation. Reading the message from `TranslationDictionary` keeps the test independent of the wording.

The second test seeds a favourite through `AddFavoriteAsync` and then checks the whole round trip. It taps Favorieten, finds the title, and checks that "Nieuws" appears after the Favorieten header, so the section label is shown. It taps the item and confirms the page changes to its detail, goes back, and presses "Verwijderen". Finally it asserts the title is gone from the screen and that `GetFavorites()` is empty. That last assertion ties the UI removal to the persisted data and exercises the new serializer on both save and load.